LoaderFw publicly exposes the name of the environment variable that picks its firmware server, only so the tests can point it at a local server. The loader's public surface should not carry test plumbing, but the tests must still be able to redirect it.

Today LoaderFw declares ServerSetting as a public constant holding "DRAMETO_FIRMWARE_SERVER". It reads that variable once, in a field initializer, and falls back to "localhost:5077" when it is unset. Callers never need the name; only the test code uses it. The fixture sets the variable to the port of the local server it starts, and the closed-port test briefly points it at an unused port. I want to make the constant private. That means the tests need their own copy of the name. The natural place for it is FirmwareServerFixture, since that fixture owns the local server.

The closed-port test has to switch to the fixture's constant for the save, the override and the restore around new LoaderFw(). It restores the variable right after construction. That is enough only because _server is read in the initializer, and the test should keep that order. Its assertion stays the same: IsErrorServer is set on ReleaseFw, BetaFw and the load result. Having the name in two places is a risk, since the two strings can drift apart. If they do, the loader silently uses its default. Other tests that touch the old constant probably need the same update.